On the Prevent Occurrence page of the Initial Incident Report, the server-side handlers save, update and delete records no matter what permissions the user holds. Someone without create, edit or delete rights can still reach those actions directly. The server must refuse a save when the user lacks the matching create or edit right, and refuse deletes when the user lacks delete rights.

Today the save handler reads HiddenId and DocumentFormId from the posted items. It then calls _commonPreventOccurrence.SaveDetails or the form-4 path straight away, with no permission check. The attachment-delete handler builds the upload path and removes the file without asking whether deletion is allowed. The record-delete handler checks only that data.HiddenId and IncidentId are greater than zero before it deletes. The page already has AllowCreate, AllowEdit and AllowDelete, probably filled from the user's role. I still need to look at how they are set, to be sure they are populated before these handlers run and not only in OnGet. As it stands, the UI hides the buttons, but nothing on the server enforces them.

I will add the checks inside each handler rather than building a shared filter. That keeps the change local and fits the per-handler style. Once HiddenId is resolved, save returns an empty JsonResult when HiddenId is 0 and the user lacks AllowCreate, or when HiddenId is greater than 0 and the user lacks AllowEdit. The file delete returns JsonResult(0) when AllowDelete is false, which matches its failure value. The record delete adds AllowDelete to its existing condition, so it skips deletion the same way it does for a missing id. A test should confirm that each missing permission leaves the data untouched, and that allowed users behave exactly as before.